The setup window's constructor keeps a named local variable for each static label: the title, the demo-period subtitle and the install-location line. Each variable is used only once, to add the label to the form, so the setup is wordier than it needs to be. Tidy this up. The window must look and behave exactly as it does now, with the same text, fonts, positions and sizes.

In the SetupWindow constructor, the labels `title`, `subtitle` and `location` are each declared, built with an object initializer and then passed to `Controls.Add`. None of them is read again. The `Shown` handler works on `details`, and the only thing that touches the labels later is the form's own control collection. The variables add lines without adding meaning. So I am building each label inline inside `Controls.Add`, with exactly the same initializer: same Text, Font, AutoSize, Location and Size. `details` stays a named variable because its SelectionStart and SelectionLength are set after it is built, and the `Shown` delegate clears the selection again.

I could instead give the labels shared styling through a helper. That would change how they are built, though, and the three labels have different properties (bold 20pt font, AutoSize, fixed Size), so a helper would not save much. The order of calls to `Controls.Add` must stay the same, because it decides the z-order and the tab order. I should check that nothing else in the class uses those three names before I drop them. The file probably has no automated UI tests. A quick manual check is enough: open the window and confirm the three labels appear with the same text, positions and fonts, and the details box has nothing selected.